The logon-option mapping for SQL Server connections uses enum member and SQL type names that differ from those used by other callers, which map the same option under several different names. The "ADPASS", "ADINTEGRATE" or other `sqlmi` config values should map to one shared set of logon options, so the code builds and SQL Server connections get the intended managed-instance logon mode.

Right now this block runs only when `sqlType` is `SQLType.SQLClient`. It maps an empty `dllInfo.sqlmi` to null. Case-insensitively, it maps "ADPASS" to `ActiveDirectoryPassword` and "ADINTEGRATE" to `ActiveDirectoryIntegrated`. Anything else becomes `Default`. Other callers refer to the same `SQLMILogonOption` under different names: `AD_PASSWORD`, `ADPassword`, `ActiveDirectoryPassword`, `No`, `None`, `NONE`. They probably no longer match the one shared definition. I am settling on `ADPASS`, `ADINTEGRATE` and `SQLSERVER`, which mirror the config strings, and on `SQLType.SQLServer` for the type check. I still need to confirm that the enum and `SQLType` definitions carry exactly these names.

The branching itself stays as it is. Null or empty input still gives null, and unrecognised input gives SQL Server authentication. Non-SQL Server types still get null. Every other file that sets `sqlmi` has to move to the same names in the same change. Tests should cover each config string, including lowercase input, the empty case, and a non-SQL Server type.